StageMgr has a few spots where a value is computed into a throwaway local and then immediately assigned or returned on the next line: the volt character spawn, the volt stair randomization, and the bonus-type picker. These locals add noise without adding meaning. Tidy them up so the code reads directly, with no change to gameplay behavior or randomness.

Three places in StageMgr follow the same pattern. When the volt character is set up, the result of Instantiate goes into a local `clone` that is only copied into `_voltCharacter`. `_setVoltStairs` stores the result of UnityEngine.Random.Range in `random` and then writes it to `voltNextStairs`. The bonus-type picker stores an element of `can_type` in `find_type` and then returns it. None of these locals is used again, null-checked, logged, or given a name that explains anything. I plan to assign or return each expression directly.

The evaluation order stays the same, and so does each call. Instantiate is still cast with `as GameObject`. The Range bounds stay `voltRandomMinStairs` and `voltRandomMaxStairs + 1`, which keeps the inclusive max through the exclusive int upper bound. The index range stays `0` to `can_type.Count`. Each change is confined to one expression and touches no other code. No new test is needed. Existing behavior around the volt stair count and bonus selection should still pass, apart from the behavior when `can_type` is empty, which is unchanged.